The generated binding invokers for the listener interfaces carry a Metadata.xml XPath comment that labels the path as a "method reference", even though the path points at an interface element. That mislabel misleads anyone writing metadata fixups. The comments should correctly say they are interface references.

Each invoker class, such as IPropertyUpdateListenerInvoker, begins with a comment giving the Metadata.xml XPath for its Java type. The path ends in interface[@name='PropertyUpdateListener'], but the text in front of it says "method reference". People copy these comments when writing metadata transforms. The wrong label suggests the node is a method, and that makes it harder to tell which XPath to target. The path itself is correct. Only the word describing it is wrong.

The fix is to change "method" to "interface" in the comment and leave the path, the Register attribute and the class alone. The same mislabel appears in the Date, Flag, Badge, Metric and Collect listener invokers, so they all need the same one-word fix. Otherwise the files would disagree with each other. The comment has no effect on behaviour. A test, if any, could check that every invoker comment whose path ends in an interface element is labelled "interface reference".